Imported document lines can land with values in the wrong columns. Each line is added to the import lines table as a bare list of values whose order has to match the table's column order exactly. When that order drifts, for example because the table has the order quantity and order FOC columns, the PO line number and the home-currency amounts (cost, sub total, discounts, VAT, WHT, net) shift into the wrong fields with no error. Every imported value should go into the column it belongs to, and order quantity and order FOC should start at zero.

Each source row is turned into one line with Context.ImportLines.Rows.Add and an array of values. The comment above that call already warns that the values are positional and must follow the column order. The array has an empty string in fourth place and nothing for order quantity or order FOC. After the WHT flag it goes straight to the PO line number and then the base amounts. If the table holds dou_orderqty and dou_orderfoc between those (the fact that the lines need them is why I'm adding them), then everything from int_poline onward sits one or two columns off. That is the likely cause of PO lines and home totals showing up in the wrong fields.

I could reorder the array and insert two zeros, but that leaves the same trap for the next person who touches the table layout. Instead I'll create the row with NewRow and set each value by column name through a small helper that takes name and value pairs: var_id, var_type, int_line, var_itemid, and so on through dou_funnet. I'll check whether such a helper already exists before writing one. A misspelled or missing column name should then fail loudly rather than shifting values silently. The grid changes elsewhere, which now look cells up by readable names, point the same way: address by name, not by position.

Edge cases. The blank fourth value is no longer written, so whatever column it filled keeps its default from NewRow. I need to confirm that nothing downstream expects an empty string there rather than the default. The helper has to reject an odd number of arguments. The values themselves are computed exactly as before, including the last one, baseSubTotal less baseDiscount rounded to Context.BaseAmountDecimals. RowNumber still advances after every added row, zero-total rows included.

A test should import a line with distinct values in every field and check each named column. The most important checks are int_poline, dou_orderqty and dou_orderfoc at 0, and the dou_fun* columns. dou_funnet should equal the rounded base sub total minus the base discount. Consecutive rows should still get consecutive int_line numbers.